HideViewerAction still checks provider types from the old naming scheme: OAuthGooglePhotos, OAuthGooglePhotosVideos, OAuthInstagramStories and OAuthFacebookStories. The rest of the project is moving to the new list-oriented names. This action's Google Photos and story checks need to match the renamed provider types so that viewer hiding keeps working.

Right now the Google Photos check in HideViewerAction returns true for OAuthGooglePhotos and OAuthGooglePhotosVideos and false for everything else. The story check returns true for OAuthInstagramStories, OAuthFacebookStories and OAuthGoogleMyBusinessStories. The ProviderType enum is being reorganised around main, viewer and video lists. The factory and the other actions already switch on GooglePhotosMainList, GooglePhotosVideoList, Story and StoryContent, so this file has to follow or the checks will refer to the old names. I map the Google Photos pair to GooglePhotosMainList and GooglePhotosVideoList. I map the Instagram and Facebook story cases to Story and StoryContent.

I leave OAuthGoogleMyBusinessStories alone because the rename doesn't touch it. GooglePhotosViewerList is probably deliberately not added to the Google Photos check, but that needs a look. A test should confirm that each new enum value gives the expected boolean and that unrelated types still fall through to false.